The GUI scripts are full of redundant casts and wrappers. Every Rect argument is wrapped in a (float) cast, and layout options are packed into explicit arrays. This makes simple menus like the Puasse loader hard to read and maintain. The code should read like normal hand-written C# and draw exactly the same menus.

In Puasse.OnGUI every argument to new Rect is an integer literal with an explicit (float) cast, for the "Loader Menu" box and for the two buttons that call Application.LoadLevel(1) and (2). C# converts int to float implicitly, so each cast does nothing. Dropping them keeps the same values and the same Rect constructor overload. The positions and sizes stay the same, and so does the build-index loading. I keep this to a pure readability pass and do not switch to SceneManager or change layout.

The same pattern runs through the other GUI scripts, so I clean them together for consistency. I drop the (float) casts there too. Where Screen.width / 40 and similar are divided, integer division still happens before the implicit conversion, exactly as the old cast did, so nothing shifts. I pass GUILayout options as params arguments and pass windowFunc as a method group. A check should confirm the buttons render at identical rects.